In CamElide, the private field holding the saved fog state is misspelled `m_Fogsettring`. That makes the save-and-restore code around rendering harder to read and search. It should carry a correctly spelled name, and the camera's fog and ambient handling should behave exactly as it does now.

CamElide saves `RenderSettings.fog` and `RenderSettings.ambientLight` before rendering, overrides them depending on `m_ElideFog` and `m_ElideAmbient`, and puts both back in `OnPostRender`. The fog value goes into `m_Fogsettring`, a misspelling that sits oddly beside the cleanly named `m_AmbientLight`. I will rename it to `m_FogSetting`. It is private, so the only references are its declaration, the save, and the restore in `OnPostRender`, and all three change together. This belongs with a wider naming cleanup (`TurnLfet`, `orgin`, `material1` and similar), so I am renaming only, with no change to logic.

Because the field is private and not serialized, no scene or prefab data depends on its name, so renaming cannot lose an inspector value. I leave the public flags and their names alone, since those are serialized. There is no new behavior to test. A quick check is enough: with either flag off, fog and ambient light still come back to their original values after a camera renders.